On a fresh install, the Skins, Sounds and Profiles folders under the Firefly documents directory come up empty. The skin, sound theme and Global profile that ship in Firefly subfolders beside the program never reach them, so there is nothing to choose or load. The user's folders should be filled with any shipped files they lack, and files the user already has must be left alone.

Right now SkinsDirectory and SoundsDirectory each combine FireflyDocumentsDirectory with "Skins" or "Sounds" and create that folder. Nothing ever puts content in it. The installer's files sit in Firefly/<name> next to the assembly. The settings code points its profiles watcher at Apps.Firefly.FireflyProfilesDirectory, which probably gets no seeding either. I want a single helper that takes a folder name. It creates the documents folder, then copies in each file from the shipped folder that isn't already there by file name. The two properties call it, and the profiles watcher in the settings code uses it for "Profiles". I copy only missing files, never overwrite, because a user may have edited the Global profile or a skin. I find the shipped folder through typeof(hApp).Assembly.Location rather than the working directory, which can be anything.

There are some edge cases. If the shipped folder is missing, the helper skips copying. Subfolders are not copied, because Directory.GetFiles lists only top-level files. The properties cache their result, so seeding runs once per property. The profiles call happens when the watcher is set up. Copying can make the watchers fire, and the settings code reloads skins and sounds from event handlers, so those loads should be locked to keep two events from filling a list at the same time. A test should start with an empty documents folder and check that the shipped files appear. It should also check that an existing file with the same name keeps its content.